The shared HTTP client clears its default Accept header and adds nothing back, so requests go out without saying which response type the client expects. Every request built from it should ask for JSON, since the app parses every response as JSON.

GetClientService builds an HttpClient on ModernHttpClient's NativeMessageHandler. It clears DefaultRequestHeaders.Accept and then adds a "ContentType" header, the Bearer Authorization header and x-listing-context. After the clear, the Accept collection stays empty. The existing comment says the server sees only the headers added below, but no Accept value is ever added. A server that negotiates content may then pick some other format, and the callers, which deserialize response bodies with JsonConvert, could end up with something they cannot parse.

The fix is to add application/json to the Accept collection right after the clear, so JSON is the one type requested. I keep the clear rather than dropping it, because it guarantees no other default type slips in. The "ContentType" default header is a separate question and stays as it is; the real content type goes on each StringContent. I also reword the comment to match. A test should check that a client from GetClientService has exactly one Accept entry and that it is application/json.